A function's cached signature holds its parameters and method type, but it cannot be treated as a method call target. The cache does not carry the function's icon or the icon's size. The VI merge script (351) needs both to build and size a method call on a function that it holds only through its cache. The function signature cache should also give callers the icon and its size, and it should still expose the signature where method call target code looks for it. Callers should not need to special-case functions.

Today FunctionSignatureCache derives from BasicModelCache. Its signature is an auto-property with a protected setter, starting as ValriTor.Unset. InitializeFromModelInternal assigns it from CreateMethodType, and the transaction-driven update reassigns it only when the newly built method type differs. Nothing in the cache records an icon. So code that sizes a call from a cached target, like the VI merge script, has nothing to read when the target is a function.

MethodCallTargetCache is the base for call targets that already keeps the icon and its size, so I'll make the function cache derive from it. I won't copy icon fields into this class. That base probably exposes Signature as an abstract or virtual getter, so the function cache should override it. Because the override is getter-only, I'll keep the value in a private _signature field, still starting at Unset, and assign that field where the property setter was used before. The update path keeps its comparison against Signature before writing, so UpdateFieldsWithNewSignature still runs only on a real change. Any subclass that assigned Signature through the old protected setter will break, so those need a look.

For initialization, InitializeFromModel should call base.InitializeFromModel(model) after InitializeFromModelInternal. That way the base reads the icon only after the transaction manager is set up and the signature is built. I still need to check that the base's InitializeFromModel doesn't repeat the transaction-manager setup. A test should build a function's cache and check two things. The icon and its size should match the definition's. The signature should be the method type, and it should change after a parameter edit but not after an unrelated transaction.